The WPF controls disagree on how they record design mode: the 3D viewer, print preview and other wrappers each use a differently spelled global flag, so design-time behaviour is not shared. Also, a native WPF viewer window is joining the WPF namespace, and the 3D control must keep hosting and exposing the Windows Forms viewer. Nothing else about its behaviour should change, in the designer or at run time.

Today the 3D control declares its field and its API property with the bare name DRAROVEL_ViewerWnd and creates one with it. Inside LorlaRel.NDK.WPF that currently resolves to the Windows Forms viewer. Once a WPF DRAROVEL_ViewerWnd (a FrameworkElement) lives in LorlaRel.NDK.WPF, the same name binds to the new class. Host.Child would then be given a WPF element, and BorderStyle would no longer exist on it. I could add a using alias, but writing LorlaRel.NDK.WinForms.DRAROVEL_ViewerWnd in full at the field, the constructor and API is clearer, and it cannot be captured by a later type. The same goes for __Global: the bare name may not land on the NDK class (an RTL __Global also exists), so I qualify it as LorlaRel.NDK.__Global.

The control currently sets __Global.DesignMode, while print preview uses designMode and the scale control uses IsDesignMode. I want one static IsDesignMode on the NDK __Global partial class, and every wrapper switched to it. The flag stays process-wide, so the last control built decides it for all of them. I leave that as it is. The order also stays: the flag is set before InitializeComponent and before the viewer is created. A test should check that API returns the WinForms viewer type, that Host.Child is set only outside design mode, and that every wrapper reads and writes the same flag.